The splash screen test starts the splash thread and then polls for the form, waits for the status label and closes the screen, all from whatever thread xUnit happens to run it on. It therefore touches WinForms from a random test thread. Other UI tests now go through the shared UI thread so they do not trip over each other and Mono's WinForms thread handling. This test should do the same and reproduce the real program: a main UI thread that pumps nothing while the splash thread runs its own message loop. It must keep checking both status texts and a clean close.

Today SplashScreen_ShowsStatusAndClosesOnRequest runs directly on the xUnit worker. It sets the status text "Loading settings", starts FormSplashScreen.ShowSplashScreen on a background thread, and polls Application.OpenForms for a FormSplashScreen for up to five seconds. It then reads labelStatus through shown.Invoke until it matches. It repeats that check for "Creating connections north" after UdpateStatusTextWithStatus, calls CloseSplashScreen, and expects the splash thread to join within 5000 ms. The logic is sound. What is wrong is where it runs: the calls to Application.OpenForms and Invoke come from an arbitrary pool thread. Mono's WinForms context is tied to whichever thread first uses WinForms, so a test like this can become that first thread and disturb the shared UI thread that the other UI tests rely on, or be disturbed by it.

The fix is to wrap the whole body in UiThread.Run, the helper the other UI tests already use. The VideoPanel and IoDevice status tests have moved to it, and the toolstrip tests already use it. I keep the body unchanged on purpose. I do not pump messages with Application.DoEvents or UiThread.Poll while waiting. Plain Thread.Sleep on the UI thread matches the program: the main thread is busy starting the main window, and only the splash screen's own thread runs a message loop. Pumping here would hide a splash screen that depends on the main thread. I will write that intent in a comment so nobody later "improves" the loop into a pumping poll.

There are edge cases. The label reads go through shown.Invoke, which marshals to the splash thread, not to the blocked UI thread, so there is no deadlock. CloseSplashScreen has to end the splash thread's loop by itself for Join to succeed. Assertion failures inside the lambda must come back to the test, which I expect UiThread.Run does the way the VideoPanel helper used to. I still need to check that this test class is in the "CommonControls UI" collection, so it cannot run in parallel with the other UI tests that share that thread. If it is not, I will add it.

The test should still pin down three things: the splash form appears, each status update reaches labelStatus, and closing ends the splash thread within the timeout. Now it also runs while the UI thread is blocked, which is how the program runs.